The order form still calls the side-inversion and multileg-detection helpers through the nested Orders.Virtual path. These helpers are now expected to live in the Interface.Core namespace itself. The form should reach them there, so that it keeps building and keeps behaving the same. That means inverting order sides the same way and blocking the multileg-only action for single-leg strategies.

Right now the form fully qualifies three calls as LorraLin.Interface.Core.Orders.Virtual.Utils. Two of them are Inv, used in the default branch of the switch. It flips vo.OrderSide when that is not Unspecified, and it flips each entry of vo.OrderSides in a loop. The third is IsSpreadOrMultilegWithMethods, used in the guard that shows AvailableOnlyForMultilegs. That message appears when more than one row is selected or when the selected item's UiStrategy is not a spread or multileg. Since the helpers are expected at LorraLin.Interface.Core.Utils, these paths probably no longer resolve. I only repoint the qualification. I keep the full name rather than a using directive, because a bare Utils could clash with other Utils names, such as the LorraLin.Common.Utils namespace, which other files in this namespace import.

The logic stays as it is: the Unspecified check, the loop bounds and the SelectedRows.Count > 1 condition. Other callers of the old path still need a search, and so does whether Inv and IsSpreadOrMultilegWithMethods kept their exact signatures. A test should pin down that inverting a virtual order flips the single side and each listed side. It should also check that the multileg-only action is refused for a single-leg strategy.